MakeQrBox builds a caption Label that is never shown or added to any container, and its doc comment only describes that dead label. Drop the unused work and have the summary describe what the method actually produces, so readers aren't misled.

Today MakeQrBox creates a Label, sets its Text to the caption, centres it, gives it bounds at x with height 0, and hides it. It never adds the label to anything and returns only the PictureBox. The label is a leftover that allocates a control and goes nowhere. The summary also talks about that hidden label rather than what the method is for. When no image can be read, the caption already reaches the user through the box's own placeholder painting, probably in the code above box.Refresh(). So the label adds nothing.

I could add the label to the form and make it visible. But the placeholder already shows the caption, and a second copy under the box would change the layout. Deleting it is the minimal fix. The new summary describes the 240x180 box at x and the caption placeholder. Callers still get the same PictureBox, so their visible behaviour should stay the same. A test should check that a missing or unreadable image still yields a box of that size that paints the caption.